The panel's show and hide spins do not reliably finish upright. After repeated show/hide cycles, or when a hide is started while another hide is still running, the panel can be left tilted. Every show and every hide should spin twice and land exactly upright, including the next show after overlapping hides.

The existing panel test stops after hiding. It checks only that the panel's game object is inactive, that IsDisplayed() is false and that Number() is -1. Nothing checks the z rotation the Display and Hide coroutines leave behind. My guess is that the spin is probably worked out from whatever angle the panel holds when a coroutine starts, so an interrupted spin leaves an offset. A second Hide that overlaps a first one then carries that tilt into the next Display. I would rather have each spin drive toward a fixed upright end angle than patch the start angle. That way, overlapping coroutines still agree on where to stop.

The test should run several Display/Hide cycles through host.StartCoroutine and check that the z angle is upright after each show and each hide. The angle wraps, so the check compares (z + 180) % 360 against a narrow band around 180. That accepts both 0 and values just under 360. On one iteration a second Hide starts a frame after the first. Right after that, the panel may still be spinning, so I skip the upright check there. The following Display must still end upright.